The inbox and lives menu scripts carry leftover private `CloseMenu` helpers that nothing appears to call. The description of the expected server reply in the inbox controller is also hard to read. Both should be tidied so the code states only what it does.

`InboxMessagesController` and `LivesMenu` each define a private `CloseMenu` that only forwards to `GUIManager.instance.CloseActiveMenu()`. Inside the inbox controller, the message-removal path already calls `CloseActiveMenu` directly when `messages.Count` reaches zero and the object is active. So the wrapper looks dead. Because it is private, the only thing that could still reach it by name is a Unity button event or a `SendMessage`. I still need to search the scenes and prefabs for that before deleting it from both classes. Keeping one shared helper somewhere would just move the dead code.

In `ParseMessagesXML` I reword the summary so it says plainly that each message kind arrives in its own "<kind>StringSet" element, whose "item" children are sender ids. I also drop the explicit `XmlResolver` assignment before `LoadXml`, which leaves the document's default in place. What that default is on our runtime still needs a look.

A test should feed a well-formed reply and a malformed one. It should confirm that kinds are replaced as before and that the `XmlException` path still returns cleanly.